The Windows call-screen view model no longer builds against the shared core and services layers. Those layers now use different names for call display states, call group modes, call modes and event ids, and the call-mode notification carries a details object instead of a bare mode. The view model still uses the old names and payload. I want it brought in line so the Windows app compiles again and behaves as before: hold state shown correctly, add/merge/split and transfer labels and actions correct, and call-mode announcements still reaching their listeners.

Today the view model imports the events namespace as a normal namespace. It compares call states against PUB_STATE_HOLD_REMOTE and PUB_STATE_HOLD_LOCAL, and it sets CallGroupModeType to NormalAddCall, MergeCallMode or SplitCallMode. It publishes CallModeNotification with a bare CallMode.TabMode or CallMode.TransferMode. It also reads call info by indexing CallDisplayList directly with a call id, both when switching to the alternate call and when toggling video. The sibling files have already moved to the new vocabulary: events are imported with a static using, the states are INCOMINGCALL, RINGING, LOCALHOLD and CALL_ENDED, and CallControl builds a CallModeDetails around CallMode.CALL. So this file is now the odd one out and will not compile.

The main job is a mechanical rename, but I want each mapping to keep the same behaviour. The remote-hold state still clears HoldState and the local-hold state still sets it, both in the alternate-call path and in HandleCallState. Any other state still leaves HoldState unchanged. NormalAddCall becomes ADDCALL, MergeCallMode becomes MERGE and SplitCallMode becomes SPLIT. The one-call, many-calls and conference-group checks stay as they are, so the add-call and transfer labels come out the same. TabMode maps to CallMode.CALL and TransferMode to CallMode.TRANSFER. That matches what CallControl uses as its default "normal" mode.

The notification payload changes type, so I wrap the mode in a CallModeDetails and pass null for the extra information. Nothing in this view model has extra details to supply for add-call, transfer or end-call. CallControl constructs CallModeDetails with three arguments, while here I would pass two. I still need to check that the type has a two-argument constructor or a default for the last parameter. If it does not, I pass the third null explicitly. I also need to look at the subscribers to CallModeNotification, because they probably now unpack a details object instead of switching on a bare enum.

For the list access, I replace the indexer with FindItem keyed by call id. The values passed are call ids from SetCurrentCall's argument and from GetCurrentCallId, not positions. Indexing by id only works if ids happen to match list positions, which a collection of call display items probably does not guarantee. A lookup by id states the intent and survives calls ending out of order. I prefer this over keeping an indexer and hoping the collection still exposes one keyed by id.

There is an edge case here. If FindItem returns null for a missing id, the alternate-call path will fail on the next member access instead of on the lookup, so I need to check what FindItem does on a miss. In the video toggle the access sits inside a try, so a failure is still caught there. In the alternate-call path I keep the current order: the current call is switched first, then the display is filled.

Tests should pin down the following. A remote-hold state yields HoldState false, a local-hold state yields true, and other states leave it alone. One call selects ADDCALL with the "addcall" label. Two calls with no conference group select MERGE, and a conference group selects SPLIT. Add-call and end-call publish a details object carrying CallMode.CALL, and transfer publishes one carrying CallMode.TRANSFER. Switching to an alternate call whose id is not its list position shows that call's party and state.